The settings for Earth's cloud layer and for isolating the selected planet are saved to the user settings file and read back on the next start. The main scene still ignores them, though. It shows clouds and every planet's model regardless of what the user chose. When the main scene opens, it should honour the saved cloud, isolate and axis settings, so a user's preferences carry over between sessions.

Today the settings test toggles the axis off and isolation on, then checks that the JSON in SaveDataPaths.UserSettings holds those values. It then checks that EVRAFENSettings picks them up after a fresh start. It never checks the main scene against them. The cloud flag stays true in the file because nothing turns it off. PlanetManager gathers its planets in Awake but applies neither the saved cloud cover nor the isolation preference, so a newly loaded main scene falls back to defaults. I'll give PlanetManager a Start that calls ToggleEarthCloudCover and ToggleIsolatedView with the EVRAFENSettings values. Start runs after every Awake, so the settings and the planet list should both be ready by then. Driving this from the settings themselves is simpler than making the UI toggles replay their state, and it also holds when no settings panel is open.

In the test I'll also switch showEarthCloudCover off, so all three saved booleans read false, false, true. After the settings are read back I'll call Scene.LoadMain. Then I'll assert that MainCanvas.Instance.AxisObject is inactive, that no "Clouds" object exists, that Mars has no model, and that Earth, probably the targeted planet, still has one. That last check catches an isolation that hides everything.